In multiplayer, the Cybernetic Eye red item rolls its laser on every peer, not once. Players see hits that disagree. Separately, if the targeted enemy dies or despawns during the short delay before the explosion, the coroutine still tries to explode on it. Hits should be consistent across peers, and a vanished target should be handled cleanly.

Right now FixedUpdate runs on every peer. It advances `timer`, recomputes `interval` as 5 / stack, and rolls independently on each one. Each client therefore picks its own targets, and the results drift apart. The lasers it spawns are already sent to every client, so the fix is for only the server to do the rolling. I want an early return when `NetworkServer.active` is false, placed before `timer` is touched. I prefer that to syncing random seeds or gating each spawn separately, because it keeps the timer and the stack-based interval as they are on the server and sidesteps divergence entirely.

In the coroutine, the code waits 0.15 s with WaitForSeconds and then spawns the explosion effect at `enemyBody`. If the enemy has died or despawned by then, that reference is a destroyed Unity object. I'll check it with Unity's implicit bool and `yield break`, so nothing explodes and no errors come up. A test should confirm that a client never starts a laser of its own. It should also confirm that killing the target within that 0.15 s window produces no explosion and no exception.